The RTA setup-letter and RTA listing output, and the DP info page, need their header text, a block separator and an RTA label pattern to be configurable rather than fixed. Today there are no lookup keys for these values, so nothing can read them from configuration.

This class in AppControls is a flat set of public const string keys, each set with nameof so the value matches the identifier. Examples are UploadError and the TrtransReasoncode_ entries. Other code probably uses these names to look up configured values. None of the keys cover the RTA setup-letter and RTA listing formats, the DP info page header, a block separator, or an RTA label pattern. That is why the callers I'm updating have nowhere to read these values from. I'll keep the nameof pattern instead of writing string literals, so each key stays typo-proof and in sync with its name. The FormatHeader_ prefix matches the existing Prefix_Suffix style for the two report headers.

Other work still has to happen. The configuration store probably needs entries under exactly these names. The report and page builders need to fetch them and decide what to do when a key is missing. A test should check that each new constant equals its own name, and that output built with a configured header or separator really uses that configured value.